Unloading the ship hold into the stock by dragging does not work. When a player drags an item from the hold onto the stock, or from the stock onto the hold, nothing follows: the window that asks how many to move never appears, so nothing is transferred. Dragging an item onto the right container should open that count prompt, and confirming it should move the chosen amount. A single remaining item should move without a prompt. The economy test should drive this the way a player does, not by calling the transfer routine directly.

In ShipDragDropItem's drop handling, a drop on the ship hold container or on the "StockContainer" tag builds a parameter table holding toShipHold, sid and count, then does nothing with it. The table never reaches the window manager, so the count-choosing window never opens and the drag ends with no effect. WindowUtility has no name constant for that window, so I add one next to holdWindow. In both branches I queue it with WindowPriority.OverOtherWindows, since it has to sit on top of the ship window that is already open.

I keep the existing parameter tables rather than moving the transfer into the drag item, because the replace window already reads toShipHold, sid and count. The test also expects a lone remaining item to move with no prompt. I still need to check where that is handled, probably in the replace window when count is 1, and confirm it does not leave an empty prompt open. Drops with no surface, or onto any other tag, still fall through to the base behaviour.

UnloadTheShipHoldIntoTheStock currently adds UIGrid components and a prefab by hand and calls AddToStockFromShipHold, which hides this bug. I rewrite it to queue the ship window the way Tent.Clicked does. It then checks that the hold row for sid 20 reads "3" and drags that row onto stockDropContainer. It expects the replace window to open, raises the count by one to "2", calls Replace, and checks that stock gained 2 while the hold and backpack each show 1. A second drag should move the last item at once and leave the hold empty. The test also collects errors and asserts none were logged.